The map view has no test proving that clicking a device icon opens the device dialog. Nothing checks that changing the label and zone there is saved to that device's loop data. That interaction needs coverage so it doesn't break unnoticed. Separately, the child test runner can hang when a leftover process keeps its output pipes open.

I want a test in MainWindowTests that connects to the fake TCP panel and reads the loop with btnLeggiLoop. It then finds the btDevice1 icon inside the first control of pnlMain and simulates a click. A Quando<FormDevice> handler fills txtEtichetta with "Corridoio", sets numZona to 3 and presses btnOk. Finally the test asserts that Device[1].CommonLinePrg.Label and Zona hold those values. The icon's click handler is probably wired to Click rather than MouseClick, so I invoke the protected OnClick through reflection to go through the same path a real click would. I register the dialog handler before the click because the dialog is modal and blocks the call.

The driver that runs each test in a child mono process reads stderr on a thread and stdout with ReadToEnd. If the app leaves a process behind that inherits the pipes, ReadToEnd never returns. I will switch to event-based line reading into a locked StringBuilder and wait with a 300000 ms timeout. On timeout it kills the child, and a failure report now covers the timeout as well as the exit code and the "Total: 1, Errors: 0, Failed: 0" check.